Two navigation bugs in the local menu. Choosing a menu item directly leaves the selected index stale and runs the wrong selection action. Moving down past the last recording with cyclic moving on does nothing instead of reaching search. Both should behave consistently.

In the handler that takes a chosen menu item, I set SelectedItem and call DoSelectionAction, but SelectedItemIndex is never updated. Later keyboard navigation that reads the index probably starts from the old position. DoSelectionAction also looks like the general action, not the menu one. I'll set SelectedItemIndex from CurrentRoot.ChildItems.IndexOf(selectedItem) before assigning SelectedItem, and call DoMenuSelectionAction instead. I still need to check that DoMenuSelectionAction exists and expects the index to be set first. If the item is not in ChildItems, IndexOf gives -1, so I should check how an index of -1 is handled.

In the down-navigation code, Recording mode with m_bСyclicMoving on only handles the case where search cannot take focus: it switches to Menu and calls IMyLocalMenu_ForcusToMenu(false). Otherwise nothing happens, so focus is stuck on the last recording. I'll add an else branch that sets CurrentMode to LocalMenuMode.Search and update the comment to match. A test should check that stepping past the last recording goes to Search when search can take focus and to Menu when it cannot. It should also check that choosing an item directly leaves SelectedItemIndex matching it.